In the gene list code, the loop that scans column headers for "gene_symbol" and "probeset_id" stores each header in a variable named `metadata`. That name is misleading and makes the loop harder to read. Give the local a name that says what it holds, with no change in behaviour.

The loop goes over `headers`, skips null or empty entries, and records the first column index that matches "gene_symbol" or "probeset_id" without regard to case. It puts each entry in a local called `metadata`, but the value is a column header, not metadata. That mismatch is the only problem. Renaming the local to `header` lines it up with the `headers` array it comes from. This is part of a wider cleanup of confusing local names: the config loader has `name2`, the analysis code has a `writer` that is really a reader, and a limma-named variable holds clustering output.

The rename has to reach every use inside the loop body: the empty check and both `Equals` comparisons. The `symbolIndex == -1` and `idIndex == -1` guards stay as they are, so duplicate headers still resolve to their first occurrence. No new test is needed. Any existing parsing tests should still pass and still find the same indices.